The shared in-memory dataset still sits under the name ElveVia, which does not say what it holds. Every form, the startup database loading and the tests reach it through that name. It should be renamed to something that reads as local data. Users and the UI must see no change.

This form fills the user list in two places. One is on load and the other is after the delete prompt, when the list is cleared and rebuilt. Both places call tblUsersTableAdapter.Fill on ElveVia.hootData.tblUsers and then add each row's UserName to lstUsers. The holder of hootData is being renamed to LocalData across the project, so these two references have to follow it. Otherwise the form will not compile. Nothing else in the form changes: it uses the same table, the same fill and the same list rebuild.

The same rename has to reach the login form, the main search form, the database loader and its upgrade step, and the tests that clear tblLanneRels. I also want to check any other files that still use the old name. An alias that forwards the old name would leave two names in use, so I am replacing the name outright. A test should confirm that the user list still fills from LocalData.hootData.tblUsers, and that the existing lexicon-loading and judge tests still pass under the new name.